Several data-flow filters seem to mix their channels up. With more than one channel, a filter that should keep state for each channel (the integrator, the EKG rate, the multi-channel RMS windows) is suspected of sharing or leaking that state between channels. The video filters should configure every camera's processors, not just one. The event generator should still find events when a camera is part of the chain. The current tests cannot catch any of this, because they feed channels identical or constant data. I want tests that fail whenever channels bleed into each other.

The multi-channel RMS test feeds "3,-4" on every row. Each window of A therefore has RMS 3 and each window of B has RMS 4, and the expected 3.5 is the same whichever samples land in the window. A filter that reused one channel's window for the other, or that held stale samples, could still pass. I keep the window size of 2 and the false flag, and change the data to i+1 for A and 2(i+1) for B so every window has different contents. The output then lags by one sample: index 2 sees (1, 2) and (2, 4), and index 3 sees (2, 3) and (4, 6). Each of those outputs is the mean of sqrt(2.5) and sqrt(10), then of sqrt(6.5) and sqrt(26). The old name only said the filter averages, so I rename the test to state that every channel receives the same mean.

For the integrator, the useful case is a block placed behind a filter that emits several channels. Inclination from a constant 1 g on X, Y and Z gives three known angles: 35.264 degrees for X and Y, and 54.736 degrees for Z. I put the integrator in the output stack so it runs after the inclination filter. I feed 1200 rows at 100 Hz with 300 passed to Connect, and the angles start at sample 300, which leaves nine seconds of integration. If the running sum were shared or mixed between channels, Z's final value would differ from nine times its angle. I check only the last sample, to one decimal place, so rounding over 900 steps does not make the test fragile.

For the EKG, the rates must differ. Two channels get the same short beat shape with periods of 80 and 120 samples at 100 Hz, which is 75 and 50 beats a minute. The rate probably holds its last value when a window has too few beats, and if that held value were shared, one channel would report the other's rate. I assert every sample from 800 onward, because that is where the held value shows up, and I avoid the start-up stretch.

For video, I add the five processing filters (auto contrast, auto intensity, auto level, deinterlace, edge enhance) with two cameras. On every camera's capture I check that each filter's processor, reached in the same order as sub-object 512 plus its index, has all boolean properties set. Those switches default to on in the filters and to off in the toolkit, so a processor that was never configured shows up as false. Reflecting over the bool properties means the test does not need to list the switch names. Including the camera name in the message tells me which capture was missed.

The event generator must still work with one camera connected. I place it in the output stack with a rising crossing at 1, feed 0, 2, 0, and expect a single event at time 1. I also check that the camera channel is still created as eCCInputFilterThroughAlways, so the camera passes through the chain and is not processed as data.

All of these reuse the existing helpers (Connect, AddInput, Play, Output, End) and need Func, Skip and Single. Whether the filters themselves need fixing still needs a look at each one. These tests set the behaviour that any fix must meet.